Placements built relative to a host can come out in the wrong position. The relative coordinates are computed against the host's 3D coordinate system, but the new placement is attached to the host product's placement, and the two often differ. Exported objects need to land where the drawing puts them.

Today the code works out the placement's location and axes relative to host3d. It then attaches the new IfcLocalPlacement to hostProduct.ObjectPlacement whenever a host product with a placement exists. The old comment already says the result is right only when that placement is the one recorded in host3d. When the host product's placement is a different system, the object is offset or rotated. The right parent is parentPlacement, because that is the system host3d describes. So I guard on parentPlacement being non-null and attach to it directly, and drop the dependence on hostProduct.

The else branch for having no parent stays as it is. I should check that callers set parentPlacement consistently with host3d, probably wherever host3d is assigned. A test should place an element under a host whose product placement differs from parentPlacement. It should assert that the element's absolute position is the drawing position.